In the document alternate upload controller, a model built by the Index entry action does not get the index hyperlink, and the default perspective does not resolve to page "77000482" or package "documents.77000482". The checks compare against the wrong enum members, so these lookups can come back null.

Right now the hyperlink lookup returns GetIndexHyperLink only when Model.InitAction equals DocumentAlternateUploadInitActionEnum.None. The Index entry point builds its model with DocumentAlternateUploadInitActionEnum.Index, so that branch never matches a model it built. The page id and package id lookups have the same problem: they match DocumentAlternateUploadPerspectiveEnum.Index, but the perspective the Index entry uses when none is set is moving to Default, alongside the same move in the sibling controllers. I'll make each comparison check the value the model is actually built with: InitAction Index for the hyperlink and perspective Default for both ids. I'm not changing the constructor to fit the old checks, because the init action should name the entry action that built the model.

The page id and package id methods must stay in step, with the package id being the page id plus the "documents." prefix. I still need to check how the SingleFileUploader init action and its perspective are handled further down. A test should build a model through Index with no perspective set and assert three things: the index hyperlink comes back, the page id is "77000482" and the package id is "documents.77000482". It should also confirm that a null Model still gives null.